A tri-state checkbox given a state before it is shown, such as CheckState = Checked set in an initializer or by the designer, comes up unchecked once it is created. The state set beforehand should survive control creation, so that pre-configured and designer-loaded checkboxes display what was set.

Today OnCreateControl always sets Checked to false and ImageIndex to the UnChecked value. Only then does it apply the flat, borderless button styling. Because of this, any state assigned earlier is wiped out when the handle is created. The comment says every state change is also drawn through ImageIndex. So I can probably treat an ImageIndex below zero as the sign that no state has been set yet. That lets me keep the reset for the fresh case without adding a separate "was set" flag. I'll confirm that the CheckState setter really writes ImageIndex before creation. I'll also check that -1 is the control's default ImageIndex.

The styling lines that follow stay unconditional. Another class with the same OnCreateControl pattern, the one using CheckedStateMode, needs the same guard. The test should create a TriStateCheckBox with CheckState = Checked, show it, and assert that it still reports Checked.